When a multiplayer game is full, the notice only says that the maximum number of players is reached, without saying what that number is. The required-rank notices are built by gluing ": " and the rank name onto the translated text. That word order cannot be changed in other languages. Both messages should take their values from the localized text, so each translation can place them where it reads naturally, and the player-limit notice should state the limit.

Right now the join path shows the AchievedMaxNumberOfPlayers string as it is when server.HasMaxConnections is true. The two rank checks do something else. One is the join check, where the game isn't available for the pilot's experience. The other is the personal-server creation check, where the rank is below RankHelper.MinRankForCreatingPersonalServers. Both append ": " and the result of RankHelper.GetRankString to the RequiredRank text. Building the message that way fixes its word order in code, and translators can't move the rank. I'll pass the values through string.Format into the localized templates instead. Both localization entries then need a {0} placeholder. I still have to check and update every language's strings, because a template without a placeholder would silently drop the value.

For the player limit I pass server.MaxConnections + 1. My guess is that MaxConnections counts only remote peers and the host is the extra player, but that should be confirmed against the server's definition. The join rank argument keeps its current computation of the owner's rank minus one. A test should pin down that the full-server notice shows the limit as a number. It should also check that both rank notices include the rank name in each language, with no stray colon and no leftover braces.